The contacts user control reaches the device identifier through the fully qualified `mohaseb.DB.fun.imei` in two places. A few lines later, and in other pages, it is reached as `DB.fun.imei`. The qualified form probably no longer resolves, so the control likely fails to build. It should refer to the identifier the same way everywhere.

The `userControls_contacts` control mixes two spellings of the same static value. The call to `db.send_request` and the `code2` string use `mohaseb.DB.fun.imei`. The delete from `hd_valid` in the same block already uses plain `DB.fun.imei`. Other code in the project, such as the default page and the new user manager, also writes `DB.fun` unqualified. That suggests `DB` is resolved through the usings rather than as a member of the `mohaseb` namespace. So the qualified path is probably what breaks, or at least is out of step with the rest. I'll switch both occurrences to `DB.fun.imei` rather than qualifying everything the other way, since the unqualified form already compiles in this file.

Behaviour should not change: the same identifier goes to `send_request` and into the success string. I still need to search the project for any other `mohaseb.DB` references, because they would break the same way. The check is simply that the site builds and the contacts control's request and subscribe paths still run.